When the primary figure in the XYZ sketch is no longer a reference-interpolated B-spline, the interpolation state from an earlier B-spline lingers. Stale points and end magnitudes then feed the preview. Switching to any other figure should clear that state, and no curve should be built from it.

Today updateInterpolationCoordsAndMagnitudes only writes interpolatedCoords, startEnabled/endEnabled and the magnitudes when the primary figure is an IReferenceInterpolatedBSplineCurveXYZ. For any other figure it does nothing, and its doc comment says the old values are left as they were. So after the user picks a line or arc following a B-spline, the preview builder still sees the previous point list and enabled ends. It calls createBSplineByInterpolation on those coords and rebuilds a curve that no longer relates to the selection.

I'll add an else branch that sets interpolatedCoords to null and disables both ends, and I'll update the comment to match. I'm not resetting startMagnitude/endMagnitude, because with the ends disabled they aren't applied. Once interpolatedCoords can be null, the preview routine has to return early before calling createBSplineByInterpolation. I should probably check whether that leaves previewBSplineCurveXYZ holding an old curve that still needs clearing. A test should switch from a B-spline figure to a non-B-spline one and assert that the coords are null, both flags are false, and no interpolation is attempted.